When a user acts as a deputy for other people, equipment visibility should include items those people own, created, wrote notes on, or are tied to through activity definitions and activity items. Today the deputy sees none of the deputors' equipment through these roles. Only their own matches appear, added again once per deputor. Deputies need to see what the people they stand in for can see.

The loop over deputorIds is meant to extend the disjunction with matches for each person the current user deputizes for. For each dynamic role it finds (39, 41, 40, 36, 37, 38), it calls AddMatch against a property path such as EquipmentItem.OwnerPersonID or EquipmentItem.ActivityDefinition.ActivityItem.PerformedByPersonID. Every call inside the loop passes userID instead of the deputor's ID. So the loop only repeats the user's own conditions deputorIds.Count times and never adds any deputor. The fix is to pass deputorIds[i] in all six calls and leave the role checks and property paths as they are. I keep the indexed for loop rather than restructuring it, so the change stays small.

Edge cases: an empty deputorIds list still adds nothing, which is correct. If no role matches, the disjunction still stays empty, and the comment that follows explains how that case behaves. I'll also check whether AddMatch can cope with the same ID appearing twice, for example a deputor who equals the user. A test should set up a user with one deputor and a role such as 39. It should assert that equipment owned only by the deputor is returned, and that the disjunction holds a match for the deputor's ID rather than a duplicate of the user's.